When a test clicks a button by name, the tap always lands at the button's centre. If another button lies over that centre, the tap goes to the wrong button, and the test fails or checks the wrong thing. A click should land where a player could actually touch the named button, meaning some part of it that is not covered.

Right now the click helper takes Engine.ScreenPointOf(target), presses there for one FrameLength, releases, and steps again. That point is the button's middle. With overlapping buttons, the 2D physics hit at that spot can belong to the upper button, so the press goes to the wrong button.

My plan is to treat the button's BoxCollider2D as the touch area. I take its centre and size, scaled by lossyScale, and sample a 5×5 grid across the box starting from one corner. At each sample I cast a zero-length Physics2D ray, and the first one whose collider is the target's own gives the point, converted with Camera.main.WorldToScreenPoint. If no sample hits the target, I fall back to the old ScreenPointOf point, so the helper behaves at worst as it does today. This does assume every clickable has a BoxCollider2D, and the hard cast throws otherwise. Rotation is ignored. A test should click an overlapped button and assert that its own handler runs.